The text-note, filled-region and dimension type helpers each repeat the same find-or-duplicate logic, each with its own error message. That copy-paste invites drift. Put the lookup in one place while keeping each helper's behaviour on reuse versus creation as it is today.

The text-type method builds the name "NORRATRO_" plus the size in mm. It collects every TextNoteType and returns one with a matching name. If none matches, it throws when the list is empty, and otherwise duplicates the first type and sets TEXT_SIZE. FilledRegionType and DimensionType creation repeat the same lookup and duplication with only the class and message changed. A shared generic FindOrDuplicateType<T> constrained to ElementType, living in Hi_TDwBase and marked internal, removes the triplication. It needs an out flag telling the caller whether it created the type.

That flag matters here. Today TEXT_SIZE is set only on a fresh duplicate, never on a reused type, so I gate the setter on created. The dimension helper sets its parameters either way and can ignore the flag. Once this file no longer throws InvalidOperationException itself, the System using can probably go. The empty-document error text becomes generic and names the type class rather than the Chinese wording for text types. A test should check that an existing name is reused without touching its size, and that a missing name yields a duplicate with the right height.